The data extraction code still imports the Properties resources namespace, which keeps it tied to that project's resources even where nothing uses them. It should build without those references. Properties also need a flag recording that a value has changed, so later steps can tell edited ones apart.

This file declares a flags enum for properties, with Selected = 4, Visible = 8, ReportOnly = 16, and float-type bits from FloatTypeDistance = 256 upward. Nothing in it can mark a property as changed. The file, like several others in the namespace, also imports EvnoTec.ZaldeLix.DataExtraction.Properties. I want that dependency gone, so I drop the using here and in the sibling files. Some of those files also import DataSourceConfigWpf, and that goes too. Before removing it here, I still need to check that nothing in this file uses a resource string from that namespace. Otherwise the build breaks.

For the new state I use another bit in the same enum rather than a separate bool field. That way it travels with Selected and Visible in the same combinations and masks. I take 32, the next power of two after ReportOnly and below the float-type range at 256. I still need to confirm that no other member already uses 32 or a composite value that covers it. A test should check that the new flag overlaps no existing member, that setting and clearing it leaves the other bits alone, and that the float-type checks behave as before.